The weekday and weekend counting helpers and the same-week check in the calendar web controls identify Sunday by casting the day to an integer and comparing it to 0. The week-start day is read through a boxed GetHashCode call. Both work, but they are hard to read and rest on hidden assumptions about enum numbering and hashing. I want these checks to name Sunday explicitly and to read the day's number directly. Behaviour must not change, so the code is clearer and safer to maintain.

The weekday and weekend counters walk from a starting date by `step` using `calendar.AddDays`. For each day they ask `calendar.GetDayOfWeek` and test whether it is Saturday or `(int)day == 0`. The zero means Sunday, and the comment says so. A reader still has to know that `DayOfWeek.Sunday` is 0 to follow the check. The two halves of the condition are also written in two different styles, one comparing to a named value and one to a cast integer. Comparing against `DayOfWeek.Sunday` is equivalent and says what it means. I am changing all four occurrences, two in the weekday count and two in the weekend count, so none is left in the old form.

`IsSameWeek` gets the week-start number through `((Object)firstday).GetHashCode()`. That boxes the enum and relies on an enum's hash code equalling its numeric value. A direct `(int)firstday` cast gives the same number without either step. I am rewording the comment so it no longer explains the hash-code trick but still notes that Sunday is 0.

The later fold of 7 to 0 stays as it is. `DayOfWeek` has no member 7, but an out-of-range value can still be cast in. Both the old and new forms return the underlying value, so the fold behaves the same.

Tests should pin the unchanged behaviour. One counts weekdays and weekend days across ranges that start or end on Saturday and on Sunday, stepping both forward and backward. Another checks `IsSameWeek` with Sunday and Monday as the first day of the week, and a third passes `(DayOfWeek)7`.